Two problems in the skill screen. First, task progress shows or hides based on the self-mastery permission when it should follow the user's own task-progress permission, so the wrong users see it. Second, when a progress or tag save is cancelled partway through, any steps not yet saved are lost. They should stay queued so they get saved later.

ShowTaskProgress checks UserPermission.ViewTechinqueGuideSelfMasteryStatus, the same permission ShowSelfProgress uses. That looks like a copy-paste slip. It should check ViewOwnTaskProgressStatus. The odd spelling "Techinque" is the existing enum name, and I'll leave it as is. In the save loops, the code walks `indeces` in queue order and breaks out as soon as `ct.IsCancellationRequested`. Whatever was taken off `_changeProgressQueue` or `_changeTagQueue` but not yet saved is then gone, and the comment says as much.

The fix is to re-add the unsaved remainder to the queue at the moment of cancellation. I'll use `indeces.SkipWhile(x => x != step)`, which starts at the current step because that step hasn't been saved yet. The tag loop gets the same treatment, and the progress comment needs updating to say the steps are put back. One edge case: if `indeces` has duplicates, SkipWhile stops at the first match, so it could re-add steps that were already saved. That is harmless but worth a look. The remainder is appended to the end of the queue, so anything queued in the meantime will sit ahead of it, which probably doesn't matter. Cancellation during an await inside SaveProgress or SaveTag behaves however those methods already handle it, and I need to check that separately. A test should cancel after the first save and assert that the remaining steps are back in the queue. Another should assert that ShowTaskProgress follows the task-progress permission on its own.